The scan-resolution check in the scan settings command has the allowed DPI range (72 to 2400) written as bare numbers, repeated in several places. The limits should come from one shared definition, so they read clearly and cannot drift apart if the supported range ever changes. Validation behaviour itself should stay exactly the same.

Today the handler parses ScanSettingScanResolutionTextBoxText and tests it against 72 and 2400: once in the outer range check, then again in each inner branch to tell "too low" from "too high". Both branches reset the text to "200". Because the literals appear four times, a future range change could update one comparison and miss another, leaving inconsistent validation. This fits the wider cleanup going on alongside it, such as renaming unclear locals and dropping redundant casts and ToString calls.

I'll point every comparison at ConstantModel.MINDPI and ConstantModel.MAXDPI rather than bringing in a local variable or a helper, so other code that needs the range can share the same values. I still need to confirm these constants exist and equal 72 and 2400, and add them if they don't; otherwise the accepted range silently shifts. The bounds remain inclusive: the comparisons stay strict < and >, and the "200" fallback is unchanged. A test should pin 71 and 2401 resetting to "200", while 72 and 2400 are kept as entered.